The startup argument checks in the app's startup handler are hard to read. Each check for a test or diagnostic mode, such as --test-ui, --capture-screenshots or --verify-all-fields, spells out full static calls into System.Linq.Enumerable. That buries which argument is being tested. I want these conditions written in the ordinary, shorter LINQ style used elsewhere, so they are quick to scan, with no change in which arguments select which mode.

Each mode check does two things. It looks for an exact match of the flag in e.Args, and it looks through Environment.GetCommandLineArgs() for any raw argument whose text contains the key without the leading dashes. The existing comment says that is deliberate, so something like --test-licensing-full still selects the mode. Today both lookups are written as static calls, System.Linq.Enumerable.Contains and System.Linq.Enumerable.Any, with the collection passed as the first argument. That is correct but noisy, and it repeats across four separate blocks. Rewriting them as extension calls, e.Args.Contains(...) and GetCommandLineArgs().Any(...), produces exactly the same calls, so the exact-match-or-substring rule, the order of evaluation and the short-circuit between the two halves all stay as they are.

The one real dependency is that the System.Linq namespace must be in scope for the extension syntax to resolve. That could come from a using directive in this file or from an implicit or global using. I need to check that before relying on it, and add the directive if it is missing. Otherwise the build fails rather than the behaviour changing. A small helper that takes the key would remove the repetition, but it would also move more code than a pure readability pass calls for. Since nothing observable changes, a quick check that each mode is still selected by both the exact flag and a longer argument containing the key is enough.